When a node drops off and later reconnects under the same name, the server can't talk to it properly. The stored node keeps its old connection, and a broken stream crashes the server's loop instead of marking the node as disconnected. Serialized packets are also never sent or received over the wire. The server should notice that a node has left, keep running, and let a returning node receive both byte packets and serialized objects.

Right now, when a known node comes back, the reconnect branch resets last_disconnection and mask but keeps the old socket and stream on the Node. All later traffic therefore goes to a dead connection. I need to assign the fresh lsocket and stream there, the same way the new-node branch does. In the per-node step, Communication runs whenever node.socket.Connected is true. A peer that closed its end can still look connected until a read or write fails, and that failure comes up as an IOException which escapes the server loop. I'd rather catch IOException around that call and set node.last_disconnection=now, so the existing reconnect logic takes over. I won't try to predict the drop from socket state.

Serialized packets seem to be marked by n<0. Communication always calls Read and Write, though, so on the receiving side I branch to Deserialize and on the sending side to Serialize. Read also copies into source without any check. For packets that have no pinned memory behind them, I skip Marshal.Copy when source is IntPtr.Zero. A test should close the client's socket and pump ListenAsServer until robot.last_disconnection is nonzero. Then it reconnects as "robot" with a fresh Net and checks that a byte packet arrives as {5,6} and a serialized string arrives as "Drawer".